The in-game test suite covers the earlier level behaviour, such as the slowmoo meter, but leaves most of the game loop unchecked. Nothing verifies that a death costs a life and the cow respawns invincible, or that the last death ends the game and stores the high score. Extra lives from points, the level-clear time bonus and move to level two, pausing (time and music), and the death chaser arriving and leaving are also untested. These rules are what players notice first when they break. I want tests that pin each of them down so a regression fails the build instead of shipping.

The gameplay tests already drive a level through the Play helper. Do takes frame counts and key presses, Printed checks logged display text, and Text reads a label. Existing tests stop at features like the slowmoo label. The scripts that run the real loop (KillPlayer, LiveManager, PointsManager, AwardLifeBasedOnScore, LevelTimer, PauseGame, MusicManager) have no scenario exercising them end to end. I mean to add one test per rule, using only the same helpers and component fields the game already exposes, without changing game code.

For death, I let the level settle for 200 frames and check the player's KillPlayer.invincable is false. I then spawn a patroller at the player's position so contact kills on the next frames. I expect the "sound Death" line and "LIVES: 4" to be logged and Player to be null. After roughly 185 more frames a "Player(Clone)" should exist with invincable set to true. The 185 is a guess at the respawn delay and may need tuning against the actual timer. For game over, I force numberOfLives to 1 and totalPoints to 1500 before the same collision. I then check for "GAME OVER!", a null Player, and a "High Score" PlayerPrefs float of 1500. PlayerPrefs persists, so this test probably needs a clean value first, or other tests may see it. That still needs a look at how Level sets things up.

For the extra life, I preset pointsSinceLastAward to 4990 and place a patroller at 0.8, 0 near the start. Dropping a bomb with Space and waiting 30 frames should blow it up for enough points to cross the threshold. I then expect "EXTRA LIFE!", "LIVES: 6" and a counter reset to exactly 0. The exact zero depends on the award logic resetting rather than carrying over the remainder, so I should confirm that before asserting it.

For level clear, I wait 400 frames and then destroy every object tagged "Enemy". I expect "LEVEL 2", a "TIME BONUS: 1500" line and "SCORE: 1500" on the score label. After 300 more frames enemies should exist again and LevelTimer.levelTimer should sit between 115 and 120. A bare range check catches a timer that failed to reset without being brittle about frame timing. Destroy is deferred to end of frame, which is why I step a few frames before asserting.

For pause, I spawn a patroller away from the player at 3, 3 and press P, then record its position and wait 60 frames. Paused must be true, Time.timeScale 0, the enemy unmoved, and trackOne not playing. Pressing P again must restore timeScale 1, move the enemy, and resume the music. Comparing positions is a cheap way to prove physics actually froze rather than only a flag being flipped.

For the death chaser, 2000 quiet frames should spawn "DeathChaser(Clone)". I then reposition the player at the origin and the chaser at -7, 4, far from the blast, and blow up a nearby patroller. The chaser should then be destroyed. I assert with chaser == null instead of Assert.Null, because a destroyed Unity object is only null through its overloaded equality operator.